In the battle screen, the aim line drawn while dragging from the cat button points the wrong way. Its angle depends on where the button sits on screen, not just on the drag direction. The line should follow the drag wherever the button is, so players can aim reliably.

In CManage_Client_Box_Fight, while the drag is held, rayLineRectTra.rotation comes from Quaternion.FromToRotation(buttonDownPos + Vector3.up, Input.mousePosition - buttonDownPos). After that, 60 degrees are taken off the z angle. buttonDownPos is a screen position, so that "from" vector is mostly the button's own screen coordinates. The unit up only nudges it. So the resulting angle changes with where the button sits, not only with how the finger moves. The right reference is plain Vector3.up, measured against the drag offset. I'm keeping the fixed -60 turn as it is, because the sprite's art orientation probably depends on it.

The test should check this without reasoning about screen layout. It opens the fight box after SBattle_Client_Cube.ToInit and the InitBallRefresh layout, presses the CatButton and drags straight up by (0, 30). It steps a few frames so the update runs. A straight-up drag should leave no rotation apart from the offset, so Battle_Line(Clone) should read a local z of 300, with a small tolerance. Afterwards it drags back, releases, closes the box and calls ToDestroy, so no battle state leaks into other tests.